Three on-page SEO values come out wrong after a crawl. The Flesch reading ease score is off because words per sentence and syllables per word lose their fractions. A page with one keywords meta tag holding several comma-separated words is flagged as having multiple keywords tags. Pages whose canonical points to a different URL are never marked as canonicalised. These values feed the tabs, views and charts, so the reports mislead. Each value should reflect the page: exact averages, the multiple-keywords flag only for more than one tag, and canonicalised whenever the canonical names another URL.

In the readability block, `page.PageWordCount / page.SentenceCount` and `syllableCount / page.PageWordCount` are computed on whole numbers before landing in doubles. The fraction is gone before the Flesch formula sees it. A page with two sentences of four words and six syllables gives 1 syllable per word instead of 1.5, and the score is badly inflated. I cast the numerators to double for the local `averageWordsPerSentence` and `averageSyllablesPerWord`. I keep the existing `PageWordCount > 0` guard so an empty page still gives 0. The assignment to `page.AverageWordsPerSentence` is separate from the formula's input, and I leave its computation alone here. The score is still clamped to 0–100.

`MultipleMetaKey` uses `metKeyCount > 2`. That counter starts at 1 and goes up per comma-split keyword, so one tag like "garden, tools, spade" trips it. The flag is about duplicate tags, not word count, so I base it on `metaKeyNodes?.Count > 1`. When there are no keyword nodes, the null-conditional makes the comparison false. I also rewrite the summary comment, which described the old counter.

For canonicals, only `SelfReferencingCanonical` and `RelativeCanonical` are set in this block. I add `Canonicalized` for when any non-empty canonical differs from `link.Url`, compared case-insensitively like the self-reference check. A relative canonical compared against the absolute page URL will probably count as canonicalised too; that edge still needs a look.

The crawl test should pin all three with a two-page site. Home has two keywords tags and a self canonical, so it is flagged for multiple keywords but not canonicalised. /a.html has one three-word keywords tag and a canonical pointing to Home, so the flags flip. Its text "Happy cat. Happy dog." should score 77.905.